The inventory stock alert report ignores the "Re-order items only" choice in its filter dialog and lists every item anyway. With the sample data, where nothing is below its minimum level, that choice should list no items and give the usual "No Items found matching your selection" message.

The report module declares module-level StockAlertFormat and StockAlertReport. Those names probably match the variables the FilterINVALT dialog sets when the user picks the sort order and the re-order option. The module's own Dims shadow them, so the report reads its own copies. They are never set from the dialog, so the re-order choice is lost and every item is listed. I am dropping that declaration so the report uses the values the dialog sets. I am not copying the values across at some point, because that keeps two sources that can drift apart. I still need to check that nothing else in the module relies on those copies being local, and that the report builds once they resolve to the dialog's.

The test picks sort by item and "Re-order items only" through the dialog. Per the sample data, WIDGET-B has 28 on hand against a minimum of 20 and no sample item is below its minimum level. So the test asserts the "No Items found matching your selection" message rather than a listing of items.